The water background's Update method uses local names that mislead. The constant that sets the vertical drift rate is called an amplitude, even though it works exactly like the horizontal speed. The frequency variables are misspelled. Locals also carry an underscore prefix that suggests they are fields like _x and _y. Please clean up the naming so the scrolling logic reads correctly, without changing how the water moves.

Right now Update builds a texture offset from two accumulators, _x and _y. Each one advances by a cosine-modulated rate times Time.deltaTime. The horizontal rate uses _speed and the vertical rate uses _amplitude. Both are 0.01f and play the same role, as the comment about 0.008 to 0.012 UV units per second confirms. Calling one of them "amplitude" suggests it scales a wave's height, which is wrong. The locals _timeInSeconds, _frequncyX, _frequncyY and _twoPI also use the underscore prefix that the class reserves for fields like _x, _y and _waterMaterial, and "frequncy" is a typo.

I'll rename everything to plain camelCase and name the two rates speedX and speedY so they mirror each other. The values, the wrap at 1000 s and the formulas all stay the same, so behaviour is identical. These are method-local names, so nothing outside Update refers to them and nothing else needs changing. There is nothing new to test. At most, a check that the offset after a given time and deltaTime matches the old result.